The dashboard's device node list persists between refreshes, but when a device disappears from the data store, its node stays in the list. Stale devices then keep showing in the dashboard, and the display no longer matches the devices that are actually present. Departed devices should drop out on refresh.

Right now the refresh loop keeps mNodeList between calls. It walks App.DataStore.AllDevices and calls AddNodeToList for each one. The comment says each read adds, removes or leaves each device in place, but nothing in this path removes anything. So a node whose device has left AllDevices never gets dropped. I could rebuild the list from scratch every time, but the list is kept on purpose to carry chat state. That means I'd rather prune it in place before the add loop runs.

I'll add a small helper that checks whether a node's device is still in AllDevices. It compares DeviceUID through node.DVM.Device.MiniDashDevice against each NodeViewModel, and I'll pass it to RemoveAll. I compare by UID rather than by reference because the view model instances may be replaced between reads. This is probably the same identity AddNodeToList uses, but I still need to check. The check is quadratic, which should be fine for small device counts. A test should show that a device removed from AllDevices vanishes from the list after refresh, while the surviving nodes stay in place.